Reopening the issues tab on the home screen makes the ads carousel jump ahead faster than one slide per interval. Issue thumbnails should also display the same texture the issue holds, not a separate copy. Both should hold no matter how often the user switches tabs.

In HomeScene, choosing the "issues" screen calls StartCoroutine(ScrollAds()) with no stop first. If the tab is picked twice, two ScrollAds loops run on adsScrollContent and advance it twice per step. A coroutine started from an IEnumerator cannot be stopped by name, so I will start it by the string "ScrollAds" everywhere: on login and on tab selection. On tab selection I will call StopCoroutine("ScrollAds") first. The thumbnail loader creates a Texture2D t and fills it with LoadImage, but it then builds the Sprite from www2.texture. I will build the Sprite from t, with t's own width and height, so the issue texture and the sprite texture are the same object.

In the test, I will assert that each row's Image sprite texture is the same object as IssueListDetails.issue.texture. I will also click IssuesTab again, wait 5.5 seconds, and expect the ads content x position to be -320, which is one step.